The two play-count getters in the gacha code read poorly. One keeps its capped value in a vague local named num, and the uncapped one copies the coin total into a throwaway local before returning it. Tidy both so their intent is obvious, with no change in behaviour.

getLotteryPlayCount reads m_userData.m_grandTotal into a local called num, clamps it so anything above 10 becomes 10, and returns it. The comment gives the example that a total of 25 yields 10. The next method, the uncapped counterpart that the Japanese comment ties to Pokécoin plays, copies the same field into another local num and returns it unchanged. Neither name says what the value means. In the second method the local adds nothing but one extra line.

I'll rename the capped local to playCount so the clamp reads as limiting a number of plays. In the uncapped method I'll return m_userData.m_grandTotal directly instead of renaming its local, since there is no logic to label. The cap of 10, the comparison and any early returns stay exactly as they are. Nothing outside these methods is touched. Existing behaviour tests still apply: totals below, equal to and above 10 for the capped getter, and an unchanged passthrough for the uncapped one.